In an inch (imperial) drawing, the external port palette offers the wrong SAE port sizes. The user types the design pressure in psi and the flow in gpm. The list of sizes rated for that pressure and carrying that flow is built by comparing those numbers directly against the library's ratings, which are stored in the library's own units (bar and lpm). The offered sizes and the one picked automatically are therefore nonsense outside the library's unit system. The palette should offer and pick sizes using the drawing's units, and the typed values should still be stored unchanged on the inserted port.

Today `GetPortSizeData` with the pressure-line flag hands the typed pressure and flow straight to SQL. It compares them against RatedPressure and either PressureLineMaxFlow or ReturnLineMaxFlow as stored. The UnitType argument is accepted but never used. `GetPortSizeForPortType` ignores it too. So "4000" typed in an inch drawing is read as 4000 of whatever unit the library holds. In a metric library that means bar, so no realistic port qualifies. Flow has the same mismatch between gpm and lpm.

The database already knows how to convert. UnitCategory, Units and UnitConversion give a multiplication factor and a display precision from the library's stored unit to the default unit of a unit system. The stored unit is chosen by the CurrentUnitType setting, imperial or metric. I could convert the typed input back into library units and keep the filter in SQL. However, the size table this returns also feeds the palette's size choices. The rated values there should be shown in the user's units as well.

So I'll make `GetPortSizeForPortType` convert RatedPressure (category 1) and both max-flow columns (category 2) into the UnitType's default units. I'll round each to that unit's precision. The filtered overload will then start from the converted table and drop rows below the typed pressure or flow in memory. The ordering by PressureLineMaxFlow still comes from the query. A conversion factor does not reorder rows, so smallest-flow-first holds.

There are some edge cases. If no conversion row matches a category, for example when there is no default unit for that system, the values must stay as stored rather than fail. Iterating over an empty row set in that case handles it. Rounding happens before the comparison. A size whose converted rating lands exactly on the typed value still qualifies, because only strictly smaller values are removed. A blank pressure or flow goes through Val and becomes 0, so "blank = any" keeps working. Rows are removed from a snapshot taken by Select, not while enumerating the live collection.

The test for this insertion has to run in an inch drawing. The helper that sets the drawing unit to imperial lives in BlockEditorTests and is Private, so I'll make it Friend and call it from the LibraryExplorer test after starting the host. The inputs become 4000 psi and 10 gpm. The pressure should rule out the library's 250 bar ratings and keep the 350 bar ones. The flow should pick the smallest size carrying it, the library's 40 lpm entry, which is still SAE 6 with its description and cavity. The test also pins down that the design data records what the user typed, "10" and "4000", not converted numbers. That confirms the conversion only affects the size lookup.